The heat-map plate linker still refers to the old map-type and track-type names (Consensus, GeneticMap, PhysicalMap, HeatMap). The rest of the stage linkers and map models now use the current names, such as MapType.Genetic, MapType.Physical and the upper-case track types. This linker should work with those same names. It should still link a heat-map track on a genetic map to a marker track on a genetic or physical map, so heat-map linking keeps working and the project builds.

Today CanLink only accepts a pair when the base check passes for Consensus with GeneticMap or Consensus with PhysicalMap. GetTrackModels and DoLoadConnectors then look for a track whose type is TrackType.HeatMap on either side. The other linkers and the map factory now use Genetic, Physical, ANNOT_TRACK, MARKER_TRACK and HEAT_TRACK. The shared MARKER_TRACK_TYPES array is built from the new track names. This file still points at the old members, so it is out of step with everything around it.

The current type set has no Consensus member. The genetic map now takes the side that Consensus held, so I accept Genetic with Genetic and Genetic with Physical. I keep the same two-pair structure rather than reshaping the check. That way the only change in behaviour is the renaming, plus a genetic map taking the consensus role. I swap every TrackType.HeatMap for TrackType.HEAT_TRACK, including in the comment in DoLoadConnectors, so a search for the old name turns up nothing. The comment in GetTrackModels notes that a heat-map track is itself a marker track type. MARKER_TRACK_TYPES still contains HEAT_TRACK, so two heat-map tracks still pass, and I keep that. I should still check that base.CanLink does not care which side is which map type. If it does, a physical-to-genetic link could be refused.

A test should check four things. First, CanLink accepts genetic–genetic and genetic–physical plates and rejects other pairs, such as two physical maps. Second, GetTrackModels finds the heat track whether it is the from track or the to track. Third, a heat track paired with another heat track still links. Fourth, DoLoadConnectors returns false when neither track is a HEAT_TRACK.